The completion-versus-receipt view shows each completion line twice when goods for one bill and item are received on two different days. The finish quantities then repeat and totals come out inflated. Each completion line should appear once, with its full receipt total.

Right now the view inner-joins `_produceFinish` to `_goodsInStore` on `ProduceFinish_ID` and `Goods_ID` only. If the goods-in-store source returns one row per receipt date, a completion line matches every one of those rows and fans out. The comment above the join already admits this. The cause is the grain of the joined source, not the join condition. Adding the receipt date to the condition would not help, because the completion side has no such date. DISTINCT would not help either, because it cannot add up receipts from different days. So the right fix is probably to collapse receipts to one row per bill and item before this join, wherever `_goodsInStore` is defined. That part needs a look.

Once that holds, I trim the comment so it describes only the case that remains, where one bill has two detail lines for the same item. The hand-built SELECT aliases still have to match the property names, so I check them after any change to the source's columns. A test should use one bill whose receipts span two days. It should expect exactly one row per completion line, a receipt total equal to the sum across both days, and finish quantities that are not doubled.